The chart button tooltips (Days, Hours, Month and the trades/localize button) still get their text through the older ChartStyles.Localizer path. Other chart and performance panels use a different translation source. Move these tooltips to the same source so all UI strings are translated consistently.

In the hover-tooltip switch on _hoverOperation, each ButtonKind case fetches its tooltip with ChartStyles.Localizer.GetTranslation, passing a "panel.AccountPerformance.groupButtons.*.Tooltip" key. The other panels are moving from their various Localizer calls (GetString, Translate, Localize) to Localization2.Translate. If these tooltips stay on the old path, they could disagree with the rest of the panel after a language switch, and they would keep a dependency on ChartStyles.Localizer alive. So I swap only the call and keep each key string exactly as it is. The ButtonKind.Localize case maps to the "Trades" key, which looks odd, but that mapping is not part of this move and I keep it. The default branch still leaves the tooltip unset.

It needs checking that Localization2 resolves in this namespace without qualification. Another file qualifies it as Charting.Localization2, so a using directive may be needed. It is probably also worth checking that the four keys exist in the new source's resources. A test should hover each ButtonKind and confirm the tooltip text matches the key's translation under a non-default language.